A unique transition collection can end up holding duplicate elements when AddRange is called with a batch that repeats an element within itself. Only clashes with the current contents are rejected. Duplicates inside the batch should be rejected too, with nothing from that batch added.

Both AddRange overloads, for TransitionArray and for Transition[], currently call CheckUnique on each incoming element and then hand the whole batch to _collection.AddRange. CheckUnique compares against what is already stored. Because nothing is added until every element has passed, two equal elements in the same batch are each checked against contents that hold neither of them, so both get through. The existing comment promises all-or-nothing behaviour, but uniqueness is not enforced inside the batch.

I'll keep the check-everything-then-add structure, since it keeps a rejected batch from adding anything. Adding element by element would break that. In the loop, I'll also test whether an element's first index in the batch comes before its current index, using collection.IndexOf and Array.IndexOf, and throw NotSupportedException if so. This is quadratic, but batches are probably small. Probably both IndexOf calls use the same equality as CheckUnique, which is worth confirming. Tests should show that a batch with an internal duplicate throws and leaves the collection unchanged, for both overloads.